The worker-getting code in the AI layer no longer matches the shared worker and AI-tool APIs it calls. It needs to build against them again and keep the same behaviour. The "couldn't get a worker" failure should also have one fixed message that other code can refer to and match.

When the worker already has a view, the getter cancels despawning. It then takes `AITools.WorkerInteractionWaypoint(playerBuilding)`, wraps it with `AsPromise()`, and taps the waypoint. Later in the coroutine it calls `worker.SetFlow()` with no argument before it reads `worker.model.OccupiedBuilding`. Both calls rely on signatures that are changing. The waypoint helper probably returns a promise directly now, so the `AsPromise()` wrap is redundant or won't compile, and I can call `Tap` on the result as it is. `SetFlow` now seems to take a parameter. I'll pass `null` explicitly, which should keep the old meaning of clearing or leaving no flow, but I still need to check what the new parameter means.

I'm also adding a public constant for the "Unable to get worker" text. Failures can then use one string instead of repeating literals, and callers can compare against it. Related files are also moving `WindowService` to static access and qualifying `Ticket` as `Tickets.Ticket`, so they have to build together with this one. Tests should pin three things. The tap still fires, and the promise still resolves, when the worker already belongs to the building. `SetFlow(null)` leaves the worker with no active flow. Any failure message equals the constant.